The V13 functional-signature conversion code no longer builds against the shared signature service. Several types it depends on now live under the Core signature service namespaces, including the functional element entities, the signature calculator factory, global references and the periphery identification accessor. The V13 factory code still uses their short names and can no longer resolve them. The factories need to bind to the shared Core types again, with no other change in behaviour, so that V13 projects keep getting the same functional signatures as before.

The V13 factory code in Siemens.Welrator.Safety.Convert.SignatureCalculationV13.FunctionalSignatureV13.Factories refers to FProgramFunctionalElement, FobFunctionalElement, GroupFunctionalElement, ImpactFunctionalElement, IoWiringsFunctionalElement, LibraryCodeBlockFunctionalElement, OperandFunctionalElement, OperationFunctionalElement, GlobalReferences, FSignatureCalculatorFactory and PeripheryIdentificationAccessor by short name. Those types now sit under Core.SignatureService.FunctionalSignature, in Entities, Calculation.Calculators.Factories and Calculation.LibAccess. Its current usings, such as the Interface namespaces and Siemens.Automation.CommonServices, do not reach those namespaces, so the names fail to resolve.

I could add using directives for the whole Core namespaces. The V13 tree has parallel namespaces of its own, though, such as its own Entities and ElementCreation. Importing the Core namespaces wholesale would probably cause ambiguous references or bind some names to the wrong type. So I will add one using alias per type, fully qualified with global::. That binds exactly the names this file needs and nothing else, and the global:: prefix avoids partial matches against the enclosing Siemens.Welrator namespaces. I will take the same approach in the sibling files that hit the same problem: the entity factories, the dependency resolver, the calculation and element-creation code, and the Core extension files. Each file gets only the aliases it uses.

Some files may declare a type of the same name in their own or an enclosing namespace, and I probably need to check those. Such a declaration could still bind before an alias does. The main test is that the solution compiles. Beyond that, the existing V13 signature calculation tests should produce the same signatures as before, which confirms each alias points at the intended type.